In the MXG self-test ALC measurement, the "ALC Low" test condition lowers the stored pretune value in place. That corrupts the pretune that any later test condition in the loop relies on. The low-ALC offset must apply only to the "ALC Low" step, and every other condition must keep the original pretune.

In the "ALC Low" branch the code subtracts 400 from `pretune`, clamps the result to a floor of 800, and writes it to the "RF: ALC_MOD_OFFSET_DAC" latch. The subtraction and clamp change `pretune` itself. The branch sits inside a per-test-condition chain indexed by `testNum`, so any condition that runs after "ALC Low" probably reads the reduced, and possibly clamped, value instead of the tuned one. That skews its DAC setting and its unleveled threshold. If the loop runs again, the offset even stacks.

The fix keeps the adjustment in a local, `lowPretune`, derived from `pretune` with the same minus-400 offset and 800 floor, and sends that to the latch. `pretune` stays untouched. I prefer this to restoring `pretune` afterwards because it cannot be missed on an early exit or an exception. I still need to check whether other branches also mutate `pretune`. A test should run "ALC Low" followed by another condition and assert that the later one writes the original pretune. It should also assert that the low step writes max(pretune − 400, 800).